The scenes the view tests build have no move gizmo, so nothing checks that dragging a selected object by an arrow works. I want a test where a wall is shift-clicked, then dragged along its X arrow by about three units. The wall should move that far, and the text record kept under it should shift its X coordinates by the same amount. Otherwise a moved wall would be saved and reloaded at its old place. The existing select-and-delete test has to keep passing once the gizmo is in the scene.

Today the select-and-delete test looks straight down at the origin, clicks at screen centre 960 540 and then presses Delete with the cursor still there. Once the test scene builds the move gizmo, three long arrow cubes sit over whatever is selected, on their own layer. Each is offset five units along its axis and stretched to about ten. With the cursor parked over the selection, it is probably also over an arrow, and that could interfere with Delete. So I aim the camera at (8,0,0) so the X arrow lies clearly across the screen. I click the projected top of the cube rather than a fixed pixel, and move the cursor to 100 100 before deleting.

For the new test I build a cube named with the Wallarch_ prefix at (0,0.5,0). Under it goes a child record with fields separated by semicolons. Fields 4 and 6 hold 0 and 4000, which I take to be X positions in millimetres. After a shift-click I press on the X arrow at world (6,1,0), let 20 frames pass, move to (9,1,0), let 2 more pass and release. The test expects the wall near x = 3. It also expects field 4 near 3000, field 6 near 7000, and field 0 still starting with Wallarch_, so the rewritten record keeps its name. The ranges are ±200 mm and ±0.2 units because screen points are cast to int. The layer helpers ST.ghg and ST.jna have unclear names; I only rely on them giving the selectable layer and the gizmo layer.

The drag path in AxisGizmo that rebuilds the wall calls CreateCombain, while OpenSave's slab builder is NewWall. I switch the gizmo to NewWall rather than keep a separate combine path, and give OpenSave a CombineMat material slot for what still needs one. Which other callers use CreateCombain still needs a look.